The Analyze Impact index detail page (the mid-level view for one recommended index) does not build against the workload model the rest of Analyze Impact now uses. An impact's indexes, table indexes and SQLs arrive as the shared SQL Server workload types, but this page still expects the Oracle workload types and an old font category name. It should work with the impact data as it arrives: show the index header, the SQLs that use the index with their statistic columns, and the other recommended indexes on the same table, and navigate from them.

Today ucAIMImpactDetailIndexMidUI names every workload type under ZenmeMex.Oracle.SQLWorkload. That covers RecommendedIndex and RecommendedIndexes for CurrentIndex, FOtherRecommendedIndexList and the Set signature, WorkloadSQL and WorkloadSQLs for the SQL list, TWorkloadGridCommon for column types and display names, and AffectedSQLStatus for picking the execution-failed view. The objects it receives do not match those types. Impact.Indexes, Impact.TableIndexes and Impact.SQLs are typed in ZenmeMex.SQLSvr.SQLWorkload, judging by how the report tab and the impacted-SQL grid consume them. The foreach loops, the casts in the grid's draw and navigation handlers, and the IListDictionary cast used by Store therefore all reference the wrong types. The font subscriptions also use CustomFontUserType.Grid, and the member now in use is probably DataGrid.

The cause is a type mismatch, not a logic error. So the fix is to point each of these references at the SQL Server workload namespace and change Grid to DataGrid, leaving the logic alone. ZenmeMex.Oracle.SQLWorkload still exists and still holds ucImpactedSQLGrid, which this control embeds. A using directive for both namespaces could therefore create ambiguous names, and I keep the file's existing habit of full qualification. I also rule out converting between the SQL Server and Oracle types inside the control. Copies would need mapping code for every field the page reads, such as Columns, ColumnsString, IndexTypeString, IndexIDs and the three stat dictionaries. They would also mean CurrentIndex.SQLs no longer holds the impact's own objects, even though the breadcrumb hands those objects on as tags.

The behaviour has to stay exactly as it is. IsCurrentIndex still compares by ID and returns false when either side is null. The incremental load still creates CurrentIndex.SQLs lazily with the null-coalescing assignment, and it keeps only SQLs whose IndexIDs contain the current index's ID after the UniqueID cast. Extra columns are still built from the first SQL only, and only while the grid has none. The bulk load still uses AddRange, which does not remove duplicates, so Set and Clear must keep resetting the list first. Table indexes are still used only when their Schema and Table match the current index, and the current index is skipped when building the other-index rows. GetMainListForBreadCrumb still returns an empty WorkloadSQLs rather than null when there is no current index.

Several things here stay under their current names. ReturnType is in ZenmeMex.Oracle.Common, CollectSource and DrawNavigateColumn are under ZenmeMex.SQLWorkload, and Impact, Set and IndexCategory remain in the AnalyzeImpact namespace. I leave those as they are. The calls into TWorkloadGridCommon need a check that the SQL Server version has GetCorrespondingUnboundedType and SQLStatColumnName.Instance with GetColType and GetDisplayColName taking the same arguments.

Other code still needs a look. The views reached by navigation, such as ImpactDetailSQLDetailForIndex, the execution-failed view and the index mid-level view, have to accept a SQL Server WorkloadSQL or RecommendedIndex as the breadcrumb tag. Whoever calls Set(Impact, RecommendedIndex) has to pass the new type. Other Analyze Impact controls probably still name Oracle workload types or CustomFontUserType.Grid and need the same treatment. The lookup of an other recommended index by the hidden IndexID column in FOtherRecommendedIndexList must keep working with the new list type.

A test should pin down the data rules rather than the UI. After a set's indexes and SQLs come back from the engine, the SQLs kept for an index should be exactly those whose IndexIDs include its ID. A table-index list for a different schema or table should add nothing. The current index should never appear among the other recommended indexes. A SQL whose status is ExecutionFailuredOnWorkloadDB should select the execution-failed view.